In the license panel, clicking the convert button opens the enter-license flow instead of converting the license. Users who try to convert end up in the wrong dialog and cannot finish. The convert button should start the convert action.

Each button on the panel gets its label and visibility from the License data context. The convert button takes its text from ConvertString and shows only when ConvertLicenseEnabled is true. Its Click handler, though, casts DataContext to License and calls EnterLicenseClicked, which is probably a copy-paste slip from the enter-license button. So whenever the convert button is visible, clicking it does the same thing as entering a license.

The fix is to point the handler at ConvertClicked on the model, so the button's action matches its label. I'll check that ConvertClicked exists on License and does the convert work, and add it if it doesn't. I won't change the bindings, since visibility already depends on ConvertLicenseEnabled. Other related code is changing at the same time, such as a ValidationStatus value being renamed, so I need to check that the project still builds. A test should bind a License whose ConvertLicenseEnabled is true, click the convert button, and assert that the convert path runs and EnterLicenseClicked does not.